When downloading an auto-update fails, the updater can still ask the user to close the app and apply the update. This happens whenever the download folder already exists, for example one left over from an earlier attempt. The prompt should appear only when the download actually succeeded and the downloaded files are present. Otherwise the app may try to install an incomplete or stale update.

The update flow starts a thread running DownloadUpdateFiles, joins it, and then checks isDownloadUpdateFileSuccess OR Directory.Exists(updatedFileDownloadFolderPath). If either is true, it builds the MSG_CONF_CLOSE_APP_AUTO_UPDATE message and shows the OK/Cancel dialog. With OR, a failed download still gets through whenever the folder is on disk, and the folder probably can exist from a previous run or a partial write. The reverse case also passes: the flag says success but the folder is missing, so the later install step has nothing to work with.

I'm switching the OR to AND so both conditions must hold. I considered just dropping the folder check, but keeping it guards against the flag and the disk state disagreeing. The failure branch that handles falling through still needs a look, to confirm the user gets a sensible outcome. A test should cover two cases, each of which must not show the prompt: the download fails while a stale folder exists, and the download succeeds while the folder is absent.